The helper that attaches an enum's names as pick-list choices to a unit or enum input goes by many different names across the Grasshopper components (blm, setDefault, set, setList, ConfigureEnumCombo, SetEnum, and others). Every component should use one clear, consistent name for it, so the code is readable and easy to maintain.

In this component, the length unit input is built as a ParamLength and passed to ggGHBasic.blm together with the names of Units.Length before it is registered. The name blm tells a reader nothing. Other components do the same job under setDefault, set, setList, ConfigureEnumCombo, SetEnum, SetEnumerationValues and AddDynamicEnumNames. Whether all of these are really one routine still needs a look. If they are, one descriptive name, AddNamedValues, fits every call site. Here I only change the call. The order stays the same: the names are attached first, then the parameter is added with the same nickname and description keys.

The other components with these calls have to move to the new name as well, along with the helper's own definition. Any aliases I drop must have no callers left, or the build breaks. Text helpers such as GetPropertyList and EnumerationDescription probably fold into ListPaths in the same pass. A test should confirm that the length input still offers the Units.Length names in enum order and still returns the chosen index as an integer.